Several interface tests call component methods directly or build throwaway objects: a fake wreck, a hand-assembled ship preview rig, a standalone lamp. They can pass even when the real scene wiring is broken. That wiring includes the HUD buttons, the hover on inventory rows, the quest and character screens, and a station's minimap icon and light.

The tests should do what a player does. They should click the HUD buttons, hover and leave inventory rows, and click a skill, then check the real scene objects. There should also be a check that the camera looks down on the ship and that aiming behind the ship turns it around.

Today the tooltip case builds two `GenericCargoItem`s by hand and passes them to `Tooltip.ShowTooltipGlobal`. The cover case calls `QuestControl.Open` and `Close` directly. The scanner case creates a "Wreck" object with a `HideShowObject` and a child "MinimapIcon". The preview case builds its own rig from a Model with a `ModelRotator`, a CameraBase/Camera/Light and `ShipImageControl.Setup`. The flicker case adds a `LightFlicker` to a new lamp. Each of these proves that a component works alone. None of them proves that Scene_1 actually hooks the component to a button, a row or a station.

So I want every check to enter through the canvas or the scene. For the tooltip, I store a copy of the first installed equipment in the hold, so there is something of the same kind to compare against. Then I open the inventory with PlayerUI/BtnInventory, find that cargo entry by item type 2 and the installed ID, and fire `OnPointerEnter` on its row's `EventTrigger`. The hovered item's expected text has to be built the way the inventory probably builds it, with the ship and the stored cargo item as context. The installed one stays the plain `GenericCargoItem`.

The existing pivot and scale assertions stay as they are. I also add a pointer exit at the end, because it should hide both tooltips. That half of the behaviour was never covered before.

For the quest log, PlayerUI/BtnQuests is a toggle. After each of the first two presses I assert whether QuestControl/MainPanel is active, so that a toggle that does nothing cannot slip through while the cover timing checks still pass. The test name changes to say that the HUD opens it.

For the scanner, I take the object tagged "Station" and move the ship rather than the station, placing it at scannerPower plus 50 and then minus 50. The same station's Light then carries the flicker check. I keep the range of 1 to 3 and require a change over 0.15 seconds, so the standalone lamp at the end of the test goes away.

The character screen opens through PlayerUI/BtnCharacter. The preview is then found under Character/MainPanel/ShipImage, and its model turning, its model ID and its thruster material are asserted as before. For the skill tree, I set `skillPoints` to 1 and hold mouse button 0 for one frame before calling `OnPointerClick` on the `SkillSlot` with ID 3. The slot probably looks at the mouse state when it handles a click, but I still need to confirm that. The test then expects SK[3] to equal 1, and a second press of the button closes the panel.

The same approach carries over to the character tests. There the pilot is seated through the BtnAssign button on his inventory row and the dialog's Positions/Pilot button. The captain dialog is opened through BtnFleet and the fleet row's BtnCaptain. That file then needs the EventSystems import.

Finally, I add a camera test for Scene_1. The camera's forward direction should point almost straight down, with a dot product against down above 0.99. With the ship at identity rotation and the mouse at 10% of the screen height, `PlayerControl.inst.AimPoint()` should land more than one unit behind the ship on z. Then I run in 0.5-second steps, at most 40 of them, until the ship's forward z drops below -0.9, and assert that it does. This pins down that the ship turns around.